When these service operations fail, for example because the current user id matches no identity user, they log the error and return null. Callers then have to null-check instead of getting a failed response with a reason. Failures should reach callers as a clear error.

Right now both catch blocks in this file log through Log.Error and return null. In the first method, a missing identity user makes findUser null, so the full-name line throws, and the caller gets null instead of a response wrapper. I want that catch to return ApplicationConstants.FailureMessage<object> with status 500 and ex.Message. This matches what I'm doing in the sibling services, so every caller sees the same failed shape. I also need to update the comments that still say null is returned.

The second catch, near the end of the file, is different. Its return type probably isn't an object response wrapper, so I can't return the same failure shape from it. I'd rather rethrow with a bare throw, which keeps the stack trace, than keep returning null. That means its callers now need to handle the exception, and I still need to check each of them.

Tests should cover three cases. A user id with no matching identity row should give a failed response with code 500 and the exception message, not null. The second method should let its exception propagate. The normal path should stay as it is.